For entities with an even width or depth, interact points built from a spot's cell offset end up half a cell off. The model stands half a cell beyond the primary cell along an even side, so characters go to the wrong spot when interacting. These points should line up with the placed model.

In CGameObject, every interact spot that uses a point gets a child object named "interact_" plus its point name under the placeholder. When the spot has no local position, the child's local position is taken straight from spot.CellOffset. That offset is counted from the entity's primary cell. The model, though, is placed half a cell beyond that cell along any even side, which is probably what GameEntity.UpdateTransform does, going by its comment. So on even-sized entities the point is half a cell away from where it belongs relative to the model.

The fix is to subtract 0.5 on each axis whose size is even, using size.x and size.y, and only when falling back to CellOffset. An explicit LocalPosition is already model-relative and stays as it is. I'm adjusting the spot here rather than changing CellOffset itself, because other code probably uses cell offsets for grid lookups. I also need to check that `size` is in scope at this point. A test should cover a 1x1 entity (no shift), a 2x2 entity (shift on both axes), a 2x1 mixed case, and a spot with a set LocalPosition, which must not move.